The two thick-volume meshers in this file are hard to read and easy to break. A flag that means "this layer is a ramp" is called `line`, and the bounding-box corners carry throwaway names. In the thickness mesher, sample counts are called `width` and `height` right next to `layer.Width` and `layer.Height`, and row centres are single letters. The voxel-surface result is read through positional tuple items. The sample-count cap is written twice as a bare number instead of using the project's shared limit, so the two can drift apart. I want this cleaned up without changing any mesh output.

Both builders in this file do the same thing. They work out a sampling box, give up and return the dense outline-only result once the cell count passes a cap, fill a BitArray of solid cells, and pass that to VoxelSurfaceMesher.Build. The logic is fine. The names and the magic number are the problem. In ThickDirected.Build the boolean is named `line`, yet it is set from `layer.Kind==LayerKind.Ramp`. The branches it picks even say "Ramps take their side from the geometry" in the comment, so the name misleads the reader. I will rename it `ramp` at its three uses. The bounding corners `low2` and `high2` become `boundsMin` and `boundsMax`. They feed the origin floor, the box ceiling and the ClampCentre calls inside the sampling loop, so every one of those reads has to change together.

In ThicknessMesher the locals `width`, `height` and `length` are sample counts per axis. The same function passes `layer.Width` and `layer.Height` to VoxelSurfaceMesher.Build right beside `new(width,height,length)`, which invites a mix-up between physical size and cell count. `length` also means something else in ThickDirected, where it is the direction's length. I will call the counts `nx`, `ny` and `nz`. That matches the axis-indexed layout the flat index `(z*ny+y)*nx+x` already assumes. The row and column centres `a`, `b` and `d` become `centerY`, `centerZ` and `centerX`, so the span check against `span.Value.Start` and `span.Value.End` reads as what it is.

The cap is written as 4194304 in both places. The rest of the project already exposes SpiralMesher.MaxSamples as the sample limit, so I will reference that rather than add a new constant in this file. Before I do, I still need to confirm that SpiralMesher.MaxSamples really is 4194304. If it differs, this stops being a pure rename and moves the point at which big shapes fall back to ThicknessMesher.Dense. The comparison keeps its `(long)` product and its strict greater-than, so a box exactly at the cap is still sampled.

The surface result is read as `surface.Value.Item1` and `Item2`. I want `Mesh` and `Cells`, which only compiles if VoxelSurfaceMesher.Build's return type declares those tuple element names. No other file changes with this, so I need to check that the names are already there. If they are missing, positional access would have to stay.

I am not touching anything semantic. The 1e-8 tolerances stay as they are. So do the Math.Max(1,…) floor on each axis, the `shift-=origin` step, the SliceOnly handling of `nz` and of the phase offset by `sliceZ`, and the tangentially-thin neighbour probe. A renamed local must never end up capturing a different value. The risk is mostly that `centerZ` uses `sliceZ` when SliceOnly is set, not `z`, and that has to stay.

Because behaviour should be identical, the useful test is a regression that pins output. It should build a ramp layer, a non-ramp directed rod and an ordinary thickness layer, with SliceOnly both on and off, and compare the surface vertex arrays, index arrays and cell counts against values captured beforehand. It should also include one case whose box lands just over the cap, so it returns the dense result, and one just at or under it, so it still gets a voxel surface. That pins down that the shared limit matches the old literal.